The player mission pending reward table carries lookup and relation accessors that nothing uses: single-row lookup by key, a try-style lookup, the player id, and properties that resolve mission and reward ids into full rows through a held database reference. This dead surface adds maintenance weight and keeps every row coupled to the whole database. Trim the table and row types down to what callers actually read: all rows, plus the mission and reward ids.

Right now the table exposes GetByKey, which indexes m_data directly and would throw on a missing key. It also exposes TryGetByKey, which checks ContainsKey first and casts the entry to PlayerMissionPendingReward. Each row stores a GameDB in m_gameDB only so that playerIdVal, missionIdVal and rewardIdVal can resolve foreign keys through PlayerTable, MissionTable and MissionRewardTable. playerIdKeyVal is the only reader of the player id field. As far as I can tell, callers enumerate the rows with GetRows and read only missionIdKeyVal and rewardIdKeyVal, though I still need to search the project to confirm that no code calls the rest. I am doing the same pruning on the sibling player tables, such as PlayerMission, PlayerReward and PlayerRecipes, so the unused surface goes in one pass.

I keep the constructor signature (string key, GameDB gameDB) even though the body no longer uses gameDB. Whatever builds rows probably passes that pair, and changing it would ripple into the loading code for no gain. Dropping m_gameDB also means a row no longer holds the database alive. The compiler will flag any caller I missed, so a clean build is the first check. A test should load pending rewards and confirm that GetRows returns every key, with the correct missionIdKeyVal and rewardIdKeyVal values for each row.